The jump aiming code throws when the character has no planned states, or when its last state has no actions. It should fall back to the character's current position instead. The warning colour for a risky jump without boots is also wrong. The parabola gets an almost transparent yellow, and callers get a colour scaled far outside the normal 0 to 1 range. Both should get a proper, opaque yellow.

The aiming origin is computed in two steps. First character.States.Last().Actions.First().Destination is evaluated unconditionally, and only then is States.Count() checked. So an empty state list throws before the fallback to transform.position can apply. An empty Actions list on the last state throws too. I'll fold it into one conditional whose tests run in order: the ProgramationOverlay flag, then Count() > 0, then Actions.Any(). Only then does it read the destination, otherwise it uses transform.position. With the overlay off, States is never touched. The quarter-metre up offset afterwards stays as it is.

For the colour, new Color(255f, 238, 0f) / 255 uses the three-argument constructor. Its alpha is 1, so dividing gives an alpha of roughly 1/255. RefreshParabola is handed that nearly invisible yellow. The return then multiplies by 255 when potentialInjury is set, so callers get RGB in the 0–255 range. I'll pass an explicit alpha of 255 before dividing, so the colour is opaque in 0–1. Then I'll return result unscaled, so the green, yellow and other cases all share one range. Callers of the returned tuple might compensate for the old 0–255 yellow, and that still needs checking. Tests should pin down that empty states and an action-less last state give transform.position plus the offset. They should also check that the risky colour comes back opaque and within 0 to 1.